When exporting an XLIFF document, the converter re-evaluates the state value of every row in the RentaZo-to-XLIFF state mapping for each translation unit it writes. With large documents this repeated lookup adds needless work. Export should compute the mapping's state values only once per export, while producing exactly the same state attributes as it does now.

In the export loop, each unit with a non-empty target whose first SectionMeta has TranslationStateSet searches cfg.rentaZoXliffDocStateMapping with FirstOrDefault. That search calls stateValue(m.RentaZoState) on each mapping row until one equals meta.TranslationState. So stateValue runs up to the number of mapping rows for every unit. The mapping does not change during the loop, so this is repeated work that grows with units times rows. I am assuming stateValue is deterministic and has no side effects. That needs a quick check, because evaluating it up front changes when and how often it is called.

I'll build a list before the loop that pairs each row's stateValue with its XliffDocState, then search that list in the loop. I'm keeping the linear FirstOrDefault rather than building a dictionary. A dictionary would throw if two rows map to the same value, and it would lose the current first-match-wins order. The mapping is probably small anyway. A test should export units whose states hit the first of several duplicate values, match no row, or have no meta or no state set, and confirm the state attribute is unchanged from current output.